Calling Dispose() on the sinter frame-set and pin top-plane controls does not release their native resources. It only suppresses finalization, so the native objects behind the connector, fixture-type, machine-tool, part-tilt and part-position suggestions stay allocated until a finalizer runs, and that finalizer may never run. Deterministic disposal should free this native memory right away. The finalizer path should keep freeing it as before. Disposing the same object more than once, or disposing and then finalizing, must never destruct or delete the same native object twice.

Right now `Dispose(bool disposing)` in both `SinterFrameSetControl` and `SinterPinTopPlaneControl` calls `this.Free()` only when `disposing` is false, which means only from the finalizer. The comments there say that an explicit `Dispose()` "releases nothing here and only suppresses finalization". So a caller who disposes correctly ends up holding the native allocations until process exit. Finalization has been suppressed, so nothing ever reaches `Free()` for that instance. The condition is backwards for unmanaged resources. Native memory has to be released on both paths, so `Dispose(bool)` should call `Free()` unconditionally. The comments in the finalizers and in `Dispose(bool)` describe the old rule and need to go or be rewritten.

Once `Free()` runs on the explicit path, it can be reached more than once. A caller may call `Dispose()` twice, and possibly some other cleanup path also ends in `Free()`, which I still need to check. The release helpers for `mpSuggestConnectors`, `mpSuggestFixtureType`, `mpSuggestMachinetool`, `mpSuggestPartTilt` and `mpSuggestPartPositions` copy the field into a local `pointer`, test it against null, then call the matching `_destruct` and `Module1.delete`. They never clear the field, so a second pass would destruct and delete the same pointer again. I will set each field to null right after copying it and before calling destruct. That makes every later call see null and skip the work. This keeps the guard beside the pointer it protects. A separate "disposed" flag on the control would also work, but it would not cover a helper that gets called directly. Clearing the field before destruct also means that if destruct faults (the method carries `HandleProcessCorruptedStateExceptions`), a retry will not touch a half-destroyed object. The trade-off is that such a failure leaks the object rather than risking a double free.

I should confirm that `Free()` in both classes actually goes through these helpers. I also need to check whether other native pointers freed in `Free()` follow the same copy-then-delete pattern without nulling. Any that do need the same treatment, or repeated disposal will still double-delete them. I should also confirm that the public `Dispose()` calls `GC.SuppressFinalize` after `Dispose(true)`, as the old comment claimed, so that the finalizer does not run again after an explicit dispose.

Tests should show that an explicit `Dispose()` releases the native objects, so each `mpSuggest*` field is null afterwards. They should also show that a second `Dispose()` neither throws nor calls destruct or delete again. Finally, an instance that is never disposed should still be cleaned up by the finalizer through `Dispose(false)`.